A progress bar set to a maximum of 0, meaning there is nothing to do, breaks when it draws. It should not. Painting ends in an error, and in percentage mode the label would not be a sensible number. This can happen whenever an operation turns out to have no work, which is a normal case and not a fault.

Such a bar should draw as an empty bar, and in percentage mode it should read "0%". The custom-text and plain modes should draw the same empty bar. Bars with a real maximum must look exactly as they do today.

In each display mode, the paint handler works out the fill as `(double)Value / Maximum * 100`. It then casts that to float, scales it by the inner width and passes it to `Convert.ToInt32` to get the rectangle width. The percentage mode does the same division three more times inline, for `DrawString` and for the two `MeasureString` calls. When `Maximum` is 0, `Value` is probably 0 too, so the division gives NaN. A positive `Value` would give Infinity instead. Neither of those converts to an int, so `Convert.ToInt32` throws while painting. Even if it did not throw, the label would be built from NaN. So a bar with nothing to do cannot paint.

The fix belongs at the point where the percentage is computed. In all three branches I treat `Maximum == 0` as 0 percent and otherwise keep the existing expression. I could clamp or catch around the `FillRectangle` call instead, but that would leave the text broken and hide the real cause. Forcing `Maximum` to at least 1 somewhere else would change what callers set. A zero maximum clearly means "nothing done, nothing to show", so an empty bar is the honest picture.

In the percentage branch I also drop the three repeated inline divisions and format the already-computed `value` instead. This is the same number as before, because `Maximum` was cast to double in both forms. So text for a non-zero maximum does not change: 3 of 8 still rounds to "38%" with the "0" format. It also means the guard covers the label without being repeated. The calculation still ignores `Minimum`, as it does today. That is outside this change, and I leave it alone. The custom-text branch only needs the fill guarded, because its label is the caller's own string.

A test should paint a bar with `Maximum` 0 in each of the three modes and check that no exception is raised. It should check that the fill width is 0 and that the percentage label reads "0%". A second case should pin the documented example: `Value` 3, `Maximum` 8 and `Width` 338 give a 125-pixel fill and "38%". That shows non-zero bars are unchanged.